Updating the EcuC configuration gives no progress feedback. Nothing in the plug-in's message output says when the update of a given EcuC configuration starts or finishes. Users and hosts, including batch runs, need that to tell which configuration is being processed and whether it completed.

Right now this method rejects a null `ecuC` with an ArgumentNullException and stores it in `ecuCWrapper`. It then runs the connection analysis and, for each path, resolves `GlobalPdu` by matching the PDU name against the subcontainers of the PDU collections. None of this reports anything through `messageWrapper`, so the only output is whatever the analysis itself emits. I'll submit an "update started" info message that carries `ecuCConfiguration`, so the log names the configuration. I'll send it only after the argument check, so a rejected call doesn't claim an update began. A matching "update finished" message goes at the very end, after the `GlobalPdu` resolution loop.

I'm not wrapping the body in try/finally. A finished message after an exception would falsely report success, so "finished" appears only when the method completes normally. The two message classes need to exist elsewhere with suitable text. I should also check that `messageWrapper` is initialised before this point. A test, for example running the batch-mode host example, should check three things. Started comes before finished. The started message refers to the passed configuration. A null `ecuC` throws without emitting a started message.